The parameter list edit form does not build because it refers to enum members under names that differ from the ones the rest of the setup system uses. Message types, open modes and similar enums are spelled differently from file to file, so every form disagrees with the shared definitions. The form should refer to the one agreed set of names: error messages shown as the Error type, and the amp and file open modes. It should compile cleanly and behave exactly as before, including the report header handling for each mode.

Right now the form shows application exceptions through MessageManager.MessageType.ERROR in two catch blocks, each followed by returning false. The report setup switches on OpenKBN using OPEN_KBN.KBN_READ_FLASH and OPEN_KBN.KBN_READ_FILE. When reading from the amp it blanks the file name and date captions and values in the page header. When reading a file it fills those captions through setReportText. Other modes fall through untouched. The other forms being aligned at the same time use OPEN_KBN.AMP and OPEN_KBN.FILE and MessageType.Error, so these names are probably the shared definitions. The names here no longer match them.

I only rename, and I keep the logic as it is. KBN_READ_FLASH is the amp read case, so it maps to AMP. KBN_READ_FILE maps to FILE. ERROR becomes Error. I could add aliases to the enums so that both spellings work, but that keeps the inconsistency alive, and the other files are already moving to the single naming. The using for SS02050.Commands is probably unused once things line up, so I drop it. I will confirm the form still compiles without it. The SS02050 using stays.

Other forms need the same treatment in step: FORM_TYPE, PriorityLevel, FILE_KBN and Module_Type members, plus one saveDataFile argument that is now named isNew. I also want to check that no remaining reference in this file uses an old spelling. For testing, the build is the main check. Beyond that, I want to confirm the page header blanking for amp mode and the filled captions for file mode. I also want to see that a SetupApplicationException still shows as an error message and makes the handler return false.